The product enums carry several second names for the same value. ProductType has Free, DaldarioPure and AntiVirus beside the real members, and ProductEdition.Free actually equals Business. Readers misread which product a check targets. I want every product and edition to have exactly one name. Every caller, including the purchase scenario selectors, should use it, with no change in behaviour.

In the purchase service, GetMidTermUpgradeNotificationScenario, GetMidTermPromoBarScenario and GetMidTermLicensePromoBarScenario choose the upsell-from-free scenario when productType equals ProductType.Free. Every other type gets the mid-term upgrade scenario. ProductType.Free is only another name for DaldarioFreeAntiVirus, so the code is correct, but the name hides which product is meant. The bigger trap sits next door: ProductEdition.Free is declared equal to Business, so a check reading "Free" is really a business-edition check. I could keep the aliases and mark them obsolete, but that leaves the misleading names compilable. Deleting them makes the compiler find every remaining use, which is what I want.

Here I switch the three comparisons and the summary comment to DaldarioFreeAntiVirus. The underlying value is the same, so scenario selection does not change. The enum members go at the same time, along with every other user: the free-product detectors, the scam protection, vault and compromised-email view models, the activation steps that used AntiVirus, the Pure mappings, and IsBusinessEdition, which should compare with Business. A test should pin that all three selectors return the upsell scenarios for DaldarioFreeAntiVirus and the mid-term ones for other types such as DaldarioAntiVirus and Unknown.